The Standard22 checkout template is out of step with the shared checkout and payment code that the newer templates already use. The checkout availability call, the gateway response codes it reads, and the way it recognises the "place order" choice no longer match, so the template cannot be built and used with the current business layer. It should work again and behave as before: the buyer is sent to the gateway when a payment waits on a redirect, sees the declined message with the gateway's text, and sees the processing error, which is also logged, when the gateway fails.

Today this code-behind decides three things by hand. It treats the order method as "place order" when `SalesOrderMethodsRadioButtonList.SelectedValue` equals the literal "1". This happens when building the `SalesPayment`, when choosing the redirect path after submit, and when choosing the status email. It calls `salesOrderController.IsAvailableForCheckout` with an `out` message. After a payment is processed it compares `PaymentGatewayResponseCode` against `Fenrotor.Gateway.Global.ResponseCodeType` values: Redirect, Decline, and Error or Exception.

The shared layer has moved on. The Standard25 template now calls `IsAvailableForCheckout` with `ref message`, so the parameter is passed by reference. The gateway's own enum is probably no longer what the stored response code is checked against. The storefront has its own response code type with Pending, Declined and Error. The Standard22 page has to follow both changes or it stops compiling. Using the gateway enum would also keep the storefront tied to the gateway assembly's numbering.

For the availability call, switching `out` to `ref` is enough. `availableForCheckoutMessageOut` is already set to null before the call, so the definite-assignment rule for `ref` is met. The code after the call still reads the message through `ContentLocale.GetValue`, and that does not change.

For the response codes, I map Redirect to Pending, Decline to Declined, and both Error and Exception to the single Error. The Pending branch still redirects only when `PaymentGatewayPaymentRedirectUrl` is non-empty. So a pending payment without a URL falls through as before and does not send the buyer anywhere odd. Folding Exception into Error means an exception from the gateway now shows `Message_SalesOrderProcessingError` and goes to `Exceptions.ProcessModuleLoadException`, which is exactly what the old combined condition did. I still need to check how the storefront type is filled from gateway results. If an exception outcome were mapped to something other than Error, those payments would silently get no message.

For the order method, I could keep the literal "1". But the other templates are being aligned on shared names, and a named place-order value in `Global.SalesOrderMethods` keeps all three checks in this file agreeing with each other and with the radio list. The catch is that the comparison is against `SelectedValue`, which is a string. The named value has to be a string equal to the list item values, presumably "1", or every branch would quietly take the quote or other path. I need to confirm its type and value, and confirm that the radio list items are bound from the same source. Other Standard templates that still use "1", or the old gateway enum, probably need the same treatment, and I should check them.

A test should pin down four cases. Selecting place order creates a `SalesPayment`, follows the redirect-return path, and sends the receipt email when `CommunicationSalesOrderReceiptEmailActive` is on. A Pending payment with a redirect URL redirects, and one without a URL does not. A Declined payment shows the declined text joined with the gateway message. An Error payment shows the processing error and logs the gateway message. It should also cover an order that is not available for checkout, to check that the localized message from the `ref` parameter still appears.